The service files under GALLANIX.WebServer.Services start with piles of stale using directives and aliases. Many point at native wrapper assemblies and old message namespaces that the services no longer reference. Clean these headers so each file declares only what it actually uses. The goal is simpler headers and fewer hidden dependencies on legacy assemblies.

This file's header keeps System, System.Xml, System.Data.SqlClient, System.Collections.Generic and System.Xml.Linq. Below those it piles on aliases that mostly point at GalaxyMsg: AppMsg, TMMsgMsg, ApiMsg and TaskManagerMessage all map to the same namespace. CvEntitiesMsg and TM point into CVXmlManagedMsg.Msgs. There are also plain imports of TaskMgrCPPSDK, TaskMgrCPPSDKWrapper, TaskMgrConstants and CommservDB2.Microsoft. Several names aliasing one namespace is a sign of accumulated copy-paste rather than real use. Imports of native wrapper namespaces tie the build to assemblies the service probably no longer needs. I drop all of these and keep the System imports.

Other service files get the same treatment. A few switch to direct namespace imports such as AppMsg or EVGuiMsg. So I need to check that nothing in this file still qualifies a type through an alias like TM or AppMsg, and that its body doesn't resolve an unqualified type through the removed imports. The real check is that the project compiles cleanly with no missing-type errors.